ApplyFilterToExpression in C1.Data.DataSource is hard to read. Its locals are called expr1, expression2, expression3 and expression4. Nothing in those names says which one is the original member, which is a null guard, and which is the string or collection method call. Anyone checking the null-guard logic for Contains, StartsWith or IsContainedIn has to trace every assignment to follow it. Please give these locals names that say what they hold, and make the comments match. Behaviour must not change in any way: same expression trees, same null guards, same return values.

Today the method saves the incoming member expression in expr1 before anything reassigns expr. This matters for IsContainedIn, where the operands are swapped, and for the Cast wrapping done when a Contains method can't be found. In the ToLower branch it builds expression2 as a NotEqual test against NullStr and ANDs it with the comparison. In the method-call branch it builds expression3 in one of three ways: the LINQ Contains over a Cast, the instance method call, or the plain method call. It then returns expression3 alone when the operator is IsContainedIn and the member is not a string. Otherwise it ANDs expression3 with expression4, a NotEqual between the member and a typed null constant. The logic is fine. The names are the problem, since the numbered suffixes hide that expr1 is the member and the others are a guard and a call.

I'm renaming only. expr1 becomes member, expression2 becomes guard, expression3 becomes call, and expression4 becomes notNull. The comment that talks about "expr1 still is the member" now refers to member. I'm not restructuring the branches or pulling the null-guard construction into a helper. Those would be reasonable later, but mixing them with the renames makes it harder to confirm nothing changed. I also keep the two guard styles as they are: NullStr in the ToLower path and a typed null constant in the method-call path.

The main risk is swapping a use of member for expr. After the swap and the Cast wrapping, expr no longer points to the member, and the null guard must still test the original one. I have to check that each former expr1 reference becomes member, including the member.Type check for IsContainedIn. The locals are method-scoped, so nothing outside the method changes. Existing filter tests should still pass: case-insensitive equality with a null string, StartsWith and Contains on a null member, and IsContainedIn against a non-string collection, which must return the call with no guard.